Many files in the proxy Business.Objects namespace declare using directives for namespaces they never use. The clutter hides each file's real dependencies and draws unused-namespace warnings. It also makes later refactoring or moving namespaces look riskier than it is. Each of these files should import only the namespaces it actually needs, and behavior and the public surface must stay exactly the same.

This file imports Architecture.Clone, Architecture.Converters, Architecture.SmartFormUtilities, Proxy.Utilities and Business.Exceptions. As far as I can tell, nothing in it resolves to a type from those namespaces. The imports probably pile up when code gets copied between object classes. The same pattern shows up across sibling files in Business.Objects, for example Rules, Loading, Factories and several Contracts namespaces. So I treat this as one cleanup pass over the whole set rather than a fix to a single file. I will keep the #pragma warning restore line and the namespace declaration as they are.

I'm only deleting directives, not rewriting references to use fully qualified names. The risk is that some namespace is still needed in a way a quick scan misses. That could be an extension method, an attribute, a type named only in an XML doc cref, or a name that resolves differently once a namespace is gone. The 1584/1572/1573 pragmas hint that doc comments matter here, so I need to check crefs by hand before I drop Exceptions or Utilities. The test is a clean build with no new warnings, with doc generation turned on. The existing tests should also pass unchanged. No new test is needed, because the compiled output should not change.